The opponent side of a turn is called `EnemyTurn` in the turn enum, but it is the computer, and the naming should say so. Every place that picks "the caster's opponent" for damage or forced discards should refer to the computer side under the clearer name, with behaviour unchanged.

In `DirectDamageCard`, both the damage-over-time tick and the immediate `DamageAmount` hit choose a target with the same ternary. If the owner (or `By`) is `Manager.Turn.PlayerTurn`, the target is `Manager.Turn.EnemyTurn`; otherwise it is `PlayerTurn`. The logic is right. Only the name of the non-player member is going away in favour of `ComputerTurn`, so each reference has to follow it or the build breaks.

I am keeping the ternaries as they are and only swapping the member name. I am not adding an "opponent of" helper, because that would change more call sites than this rename needs. The same expression also appears in `DraggableCard`, `ArrowShot` and `PsychicScream`, so those need the same update. Other uses of the enum, such as `Manager` and `LifeManager`, probably need checking too. A test should confirm that a player-cast card still damages the computer, and that a computer-cast card still damages the player.